The Bishop output form does not show the Bishop results in the grid placed on it. Its load code builds and fills a separately declared grid, not the one on the form. The grid on the form should get the Bishop layout and the per-case values, the same way the result display screens do.

Right now the code part of frmBishop出力 declares its own `AecGRID_Bishop As AEC_GRID`. The load handler passes that field to `frm結果表示重力式.Make_Grid_Bishop(…, 1)` and then to `frm結果表示重力式.Set_Grid_Bishop`. The designer part has a different grid, `GardeniaGRID_Bishop`, typed `GARDENIA_GRID`. That is the grid the user actually sees. The code-declared field is probably never created or placed on the form, so the visible grid stays empty. Because the layout and fill routines take an `AEC_GRID`, I retype the designer field to `AEC_GRID`. Then I drop the extra field and point both calls at `GardeniaGRID_Bishop`.

For the fill, the gravity form's load now says that writing values is shared with frm結果表示統一版. So I call `frm結果表示統一版.Set_Grid_Bishop`, which becomes `Shared`. Calling through a form's default instance would tie this form to another form's state; a Shared routine avoids that. The other Set/Make routines there become Shared too, so I still need to check that none of them touch instance members. The layout stays on frm結果表示重力式 with mode 1. A test should open the form and confirm the visible grid has the Bishop layout and per-case values, and that `LblTeimenLv` still shows `TeimenLv` with three decimals.